Several Modbus client behaviours are wrong, and the test suite does not catch them. Reads split into several requests only return data from the first reply. A split read reports success even when an earlier reply failed. Writing coils can change bits outside the requested range, and coil counts above 255 are cut short. Copying a frame list still shares its items with the original. A reply shorter than expected has to stop promptly on both the async and the sync delivery paths. Disposing a port must stop its cyclic polling. These should all work and be covered by tests.

Several of these faults come from the frame code. `GetReceivedData` reads only `Response[0].Data`, so on a read split into several requests, any range past the first reply returns null. `UpdateDatas` loops over every response and returns whatever the last `UpdateData` gave, so a checksum error in the first reply is hidden by a good second one. The coil store path passes `Query[index].Message[5]` as the quantity, which is only the low byte. Any count over 255 is cut. Both `Clone` methods are memberwise, so a `MessageFrames` copy shares the list's item array with the original.

The fixes follow from the causes. `GetReceivedData` joins the `Data` of every response in query order before taking the range, so callers see one block. `UpdateDatas` breaks at the first result that is not `Success`. I prefer stopping there over collecting every result, because the first failure is the one a caller can act on. The quantity should come from bytes 4–5. `MessageFrames.Clone` builds a new list with the same capacity and the same completed and progress handlers, then adds the same frames. `MessageFramesList.Clone` goes through `DeepCopy`. The copies still share frame objects, which matches what the comments describe.

In the test file I want each fix pinned down. In the read test, I fetch four bytes at offset 248 of the second message and compare them against `words.GetRange(248, 4)`. That offset probably sits where the read splits, so the range must cross the split. I also read the two bytes at index 6 of the message list. For coils, I add a single `WriteCoil` to address 5. I build a `ForceMultipleCoils` frame for 300 coils and check that its first query carries 38 data bytes, which shows the count is not being cut to a byte.

A new test checks that `Coils` writes only the requested bits. I set bit 19 first, then write three bits from 16 using the byte 0x05. Bits 16–18 must read true, false, true, and bit 19 must stay true. Then I pass three bools for a two-bit write at 20. Only 20 and 21 may change, and 22 stays false. For `UpdateDatas`, I split a 130-register read, put the bad-CRC reply first and a good one second, and expect `ChecksumError`.

Timing needs care. I build a one-register read, then raise the first response's `MessageCapacity` to 20, so the real reply comes up short. I send it through `DeliverMessage` and through `SyncDeliverMessage`, and both must return `ReplyTimeoutError`. The intent is that reception stops 100 ms after the last byte. I give the whole pair a loose bound of under 1000 ms so the test stays reliable on slow machines. The receive code probably needs a look on both paths to make sure the silence timer really applies to each.

For polling, the existing test already shows that going offline stops the polls. I extend it. First I set the client back online and spin until polling resumes. Then I dispose the port and wait 400 ms so any poll already running can finish. I record the count, wait 700 ms more, and require the count to stay the same. The alarm-log read in the RTU client now runs inside a try block after disabling the cyclic timer. That is probably so the timer state is restored even if a read throws. I should check how it interacts with disposal. The list-copy test lives elsewhere. It checks that removing an item from a copy leaves the original alone and that the copy's handlers still fire.